When the friend treasure box config has no entry for the given rank, the box is still spawned without a skin. Opening it later shows a reward message that reads BoxInfo.RequirePlayer with no null check, so it can crash. It can also leave the digging state hanging. A missing config entry should stop the spawn cleanly and end the digging flow instead.

Right now the spawn routine looks up `TreasureFirendBox` by `Rank` and only sets `Property.TemplateID` when the lookup is non-null. Everything after that goes ahead whatever the result: it places the box in front of the player and wires up the click handler. Later, in the touch path, after `TreasureGetFriendBoxReward` is sent, the code calls `ShowMessage` with `BoxInfo.RequirePlayer - 1`. The comment there already says `BoxInfo` is read there without the earlier null check. So a missing config row leads to a null dereference in the callback. It could also leave a box that the server may not know about.

I'd rather bail out early than add a second null guard in the callback. A box with no skin and no requirement data has no use, and a single early exit also covers the captured `BoxInfo` in the closure. Before returning, I set `LingZangMgr.Instance.CurDigState` to `END_DIGGING`. Without that, the dig flow would probably stay stuck waiting on a box that never appears. I still need to check that `END_DIGGING` is the right terminal state for callers of that manager. The stale sentence in the comment goes, and the `RequirePlayer - 1` note stays. A test should use a rank with no config entry and check that no character is created, that the dig state becomes `END_DIGGING`, and that no exception is thrown. A valid rank should still spawn the box with the right skin.